The connection point type EffectConnection is being removed from ConnectionPointType. The cutscene builder still checks for it in two places when it decides which of a prop's points to queue for traversal. Without it, the builder would stop finding props' points and would not follow connections from them. The builder should instead treat a prop's own input and output points as the starting points.

Right now the cutscene builder walks over the props that are not marked willDelete and queues each point in propConnectionPoints whose type is EffectConnection and whose segmentIndex is at least 0. A second loop, for a single propIndex, queues that prop's EffectConnection points and has no segment check. With EffectConnection gone from the enum, both checks need a replacement that means "a point that belongs to the prop itself". I take that to be Input or Output, which leaves out the intermediate and pass-through points that pipe spheres carry. Since two sites share the condition, I'll put it in one small static predicate so they cannot drift apart.

One thing I can't answer from this file is whether Input and Output cover exactly what EffectConnection used to mean. Code that creates points still needs checking. The segmentIndex guard stays on the first loop only. A test should build props with input and output points plus pipe sphere intermediate points, then check that only the prop's own points are queued in both paths, and that deleted props are skipped.